Scrolling the mouse wheel over one of the three numeric text boxes crashes the app whenever the box is empty or holds text that is not a number, for example while the user is partway through typing. The wheel should simply do nothing until the box holds a valid number. A stray scroll should not throw an exception or leave behind any side effects.

All three wheel handlers focus the TextBox and call double.Parse on its text. The comment in the second handler even notes that this throws on empty or non-numeric text, and that the same is true for all three. When the user has cleared a box, or typed a lone minus sign or some other partial entry, any wheel movement over it raises a FormatException. I'll switch each handler to double.TryParse and return early when parsing fails, leaving the text untouched. I'll also reword the comment to describe the new behaviour. I'm not catching exceptions or clearing the box, because an early return is cheaper and keeps what the user typed.

Q_MouseWheel needs more care. Before it parses, it creates a Binding from Q's Text to slider_Q's ValueProperty and applies it. I'll move the cast and the parse to the very top so that an unparsable value exits before the binding is rebuilt. I'm less sure about focus. In the first two handlers Focus still runs before the parse, so a bad value still takes focus. In Q_MouseWheel, Focus ends up after the bail-out. A test should pin down three things for each handler: empty text gives no exception and no change, non-numeric text gives no exception and no change, and valid input keeps stepping as before. For the first handler that means clamping to ±24.